When a KJuniSDCard is created with a window handle, the SDK's delegate and event callbacks get registered with the default handle instead of the caller's window. The callbacks then receive the wrong userdata, so events can't be tied to the player window they belong to. Registration should use the window passed to the constructor.

In the constructor, the Hwnd property is assigned only at the end, after both setDelegate(Hwnd, ...) and setEventCallBack(Hwnd, ...) have already run. An existing comment even notes that Hwnd is unset at that point. So the SDK receives the default handle, not the constructor's hwnd, as userdata for both registrations. The property only becomes correct for later code, which is too late for the callbacks.

I could pass the hwnd parameter straight into the two calls. But setting Hwnd = hwnd right after constructing _instance, before either registration, keeps both calls reading the property. That way the stored handle and the one handed to the SDK can't drift apart. I'll drop the outdated comment and the trailing assignment, and explain the ordering where the assignment now sits. The delegate fields stay where they are, so native code still holds referenced delegates. A test should check that the userdata arriving in the delegate and in the event callback equals the hwnd passed to the constructor. That needs a look at how the SDK can be stubbed.